The form that fills its fields from an accounting grade (GradeContabil2) is harder to read than it should be. It casts the edited record through the fully qualified ELDETEC.Radar.Folha.Objetos.GradeContabil2 name, while the short name is used elsewhere in the namespace. When it restores the multi-selection boxes for cost centre, department or employee, it collects the chosen objects in a list with the opaque name "al". I want this code cleaned up so it reads plainly. Behaviour must not change at all.

When a record is loaded, the fill routine casts e.Registros[0].Editado to GradeContabil2 using the full namespace path. Other code in the FPGrdCon namespace refers to GradeContabil2 by its short name, so the type probably resolves that way here too. I still need to check this file's using directives before I shorten it. Further down, a switch on tipoGradeComboBox.TipoGradeContabilSelecionado reads each stored id back into an object. For CentroCusto and Departamento the id is narrowed to ushort; for Empregado it goes through LeSimplificado. Each object is added to an ArrayList named "al", which is then assigned to ObjetosSelecionados on the matching text box.

Nothing is broken here. The problem is readability. "al" says nothing, while "selecionados" matches the property it feeds. The long type name adds noise in a method that is already long. I am keeping the ArrayList rather than moving to a generic list, because ObjetosSelecionados probably expects an ArrayList or an IList, and changing its type is outside a cleanup. I am also keeping the ushort casts and the per-case loops exactly as they are, so the id narrowing and the Nenhum/default branch behave the same.

The related files get the same treatment: clearer local names (editados, grade), a redundant using and temporary variables dropped, and an unneeded cast removed. The change is only a rename and name simplification, so the test is a build plus a check that loading a grade of each type still shows the right preselected items in its box.